The main window offers no home panel for the credit modules (Microcrédito, NedCrédito), Contratos, Biblioteca or Gráficas. When one of these is the active module, its home screen cannot be reached from "Início", so users and UI tests cannot reach its cards such as the credit request or the point of sale.

MenuServicos in frmGerenciamento registers only side-menu entries through Entrada: Finanças (Crédito), Gestão de Contratos, Modelos de Contrato and so on. Nothing ties the active module to a home panel. Other menu partials (Hospitalar, Portuário/Oficina, Hotelaria, Escolar, Ponto de Venda) are getting Modulo registrations keyed by Constante.Modulos, so I follow the same pattern. Microcredito and NedCredito share PrincipalCredito, and Contrato, Biblioteca and Graficas each get their own Principal panel. I put these calls before the Entrada calls, as the other partials do. I keep the Entrada lines unchanged because they are still needed as side entries.

The tests should open frmPedidoCredito and frmOperacao the way a user does. That means making Microcredito the only active module, refreshing Motor.Modulo, clicking "Início" and then the panel's button (cmdNotaCredito, cmdPostoVenda). Abrir should fail if the form never opens and should rethrow any failure raised inside the action. It is probably worth checking that each Principal panel exposes those button names.